ProcessInclude and DeprocessInclude stop after the first kind of include they handle. A document with compress, encode and include markers only gets one kind processed per call, and the rest is silently left alone. The deflate file compression also writes truncated or empty Base64 output that cannot be decompressed. Every include kind should be handled in one call, and deflated files should round-trip intact.

ProcessInclude combines CompressInclude, EncodeInclude and IncludeInclude with the short-circuiting `||`. Once CompressInclude returns true, the other two never run, and DeprocessInclude has the same problem with DecompressInclude, DecodeInclude and ExcludeInclude. Each of these calls mutates the document, so I need all of them to execute. Switching to the non-short-circuit `|` on bools does that, keeps the left-to-right order, and still returns true if any of them did work. Unrolling into separate statements would also work, but `|` is the smallest honest fix.

In the deflate file writer, the memory stream is rewound and Base64-encoded inside the using block of deflateCompressed. At that point the DeflateStream has not been disposed. Flush on it does not emit the final block, so the buffer is incomplete, often empty for small inputs. I'll move the rewind, the Base64 conversion and the write to fileXml after the deflate using closes. ToArray still works on a MemoryStream even if disposal of the wrapper closed it, though I should check whether leaveOpen is set there.

Tests should pin down two things. A deflate round trip via CompressFile2 and DecompressFile2 should produce a non-empty file and identical text. A document carrying every include kind should be fully processed by one ProcessInclude call and fully restored by one DeprocessInclude call.